The shop screen's press animation hard-codes its shrink size and duration. The album, title and result screens use the same button zoom. Tuning the feel today means hunting down every copy. The shop's press should use one shared setting so all screens stay consistent.

In CON_Content_Shop, ZoomInButton shrinks the button to 0.90 over 0.1 seconds. ZoomOutButton then scales it back to 1.0 over 0.1 seconds before ZoomDone runs. The album, title and result screens repeat the same 0.9/0.1 pair as literals. So a change to the press feel has to be copied by hand into each screen, and the screens can drift apart. The project already keeps shared tuning values such as MOVE_SPEED_3 in Const, so the zoom size and speed belong there too, rather than in a per-script field.

I only swap the shrink scale and both durations. The restore target of 1.0f stays literal because it is the button's rest size. The chained OnComplete calls are out of scope here. The new constants should hold 0.9 and 0.1, so the shop press looks and times exactly as before. A check should confirm that the button dips and returns with that timing and that ZoomDone still fires.